When a mock reader is cleared with a full wipe, the template files of users on the push-pull exclusion list should survive, just as those users are meant to be left alone elsewhere. Only the exact excluded user IDs should be kept. A user whose ID merely starts with an excluded ID must still be cleared. This needs a test that holds the behaviour in place.

On a mock reader, `RemoveReaderTemplate` works on `.pklite` files in `Paths.Reader(id)`, named like user-ID, underscore, finger index. With empty template lists and the clear flag set to true, it should wipe the folder except for users listed under `AppconfigKeys.PPExclusionList`. I still need to look at how the mock path decides what to delete and whether it consults `TemplateExclusion` at all. The risky spot is matching a file name against an excluded ID. A plain `StartsWith("7")` would wrongly spare `71_1`, so the match has to compare the whole ID before the underscore.

I'll cover this with a test in the existing Workspace style. It enables mock services, excludes user 7, and creates a mock scanner for reader 9. It writes `7_1`, `7_2`, `71_1` and `1001_1`, then clears with empty lists. It asserts that exactly `7_1.pklite` and `7_2.pklite` remain, sorted so the check does not depend on order. `TemplateExclusion.List` appears to be cached statically, so I reset it to null before the test and again in a finally block. That stops a list from another test leaking in or out. The test also needs `System.Collections.Generic` for `List<Template>`.